On the DCS note form, when a new note has no lines yet and the user has scrolled the empty detail grid over to the Jumlah column, clicking the new-item row under Jumlah does not land in Jumlah. The note should be saved and the new line should start with Jumlah's editor open and focused, because that is the column the user clicked. Today the click is lost or lands in the wrong column, so people have to click again or tab back across the grid.

The detail lines of a DCS note sit in gridControlDetail, whose main view is a GridView that works through an inner DataGridView. A click on the new-item row of a note that has not been saved probably saves the parent first and then starts a new line. That save or rebind likely resets the focused column, or scrolls the grid back to the left, so the editor opens somewhere other than the column under the mouse. The fix probably belongs in the handling of that first click, where the clicked column is noted before the save and focus and editing are put back on it afterwards. I would rather not add a special case for Jumlah, because the clicked column should win whatever it is. Jumlah is just the one far enough to the right to show the scroll problem.

The edge case is an empty note whose grid has been scrolled before the first click. The click point is worked out from the column's display rectangle, so the grid's horizontal offset matters. The note does not exist until the click saves it, so I also need to be sure the dcs_id can be read afterwards.

The test inserts a validated supplier, opens DCS, presses barButtonInsert, and enters that supplier. It then shows the Jumlah column, clicks the new-item row at that column's X, and checks that the view is editing with FocusedColumn.FieldName equal to "amt". Cleanup cancels the edit and deletes the fa_dcs_c, fa_dcs and ms_sup rows.